In `ARProgram_Sup`, the routine that sets up a tracked object's data at a given index takes the package content for that index into a local called `Tmp`. The name says nothing about what the variable holds. The method is long and uses the variable for the web sidebar icon, the game branch, the business content and the content list loop, so the name makes it hard to read and review. Please give it a name that says it is the content entry for this tracked item. Behaviour must stay exactly the same.

The method resets `InitTrackDataState`, finds the loading logo, and then reads `_ARMiPack.Content[index]` into a local named `Tmp`. That local is then used in several places. For activity or business packages it builds an `ARSidebar` from `WebPage`, `WebIcon`, `LocalMarkerPath` and `LocalWebIcon`. It checks whether the first content list entry has type "Game" and, if so, passes the content to `GameSupervise`. On the business path it reads `CList[0]`, and otherwise it loops over `CList`. A reader who meets `Tmp` far down the method has to scroll back up to learn that it is the package content entry. That is the whole problem: it is a readability fix.

I am choosing `mContent`, which matches the type `MiPackageContent` and stays short. A longer name like `packageContent` would also work. Giving it a leading lowercase `m` makes it clearly different from the `_`-prefixed fields such as `_ARMiPack`. I need to check that no field or other local named `mContent` already exists in this scope, because that would cause shadowing or a compile error. I also keep it distinct from the `cList` locals, which hold single `MiPackageContentList` items.

There is no logic change. Every use of `Tmp` in the method needs the new name: the null-or-empty checks on the web page and icon, the three `MFile` assignments, the "Game" type check, both `GameSupervise` arguments (the parsed `Extend` and the content object itself), the business `CList[0]` read, and the loop bound and indexing. If I miss one, the build fails rather than misbehaving, so the compiler catches any gap. Edge cases such as an empty `CList` throwing on `[0]` stay exactly as they are, because I am not touching the logic here.

No new tests are needed beyond making sure the project compiles and existing behaviour holds. A quick manual check that a game marker, a business marker with a web icon, and a normal multi-content marker still initialise as before would confirm the rename left nothing behind.